When a user-creation workflow request is submitted, the notification mail for the requested workflow is sent even if saving the request fails. Approvers then get told about a request that does not exist. The mail should go out only when the request is actually stored.

Right now, after `MasterFacade().Create` writes the workflow dataset for the user request, `SendMailWhenWFRequested` runs straight away, whatever `retVal` holds. The code just below already treats anything other than the exact string "Success" as an error and builds messages for it. So the mail and the error path disagree: a failed save still produces a "request raised" notice. The fix is to send the mail only when `retVal == "Success"`, using the same exact-string test the error handling uses so the two cannot drift apart. I could move the call into the success branch further down, but wrapping it where it is keeps the order of events the same.

The group create and group update paths have the same flaw with `wfResult`, so they need the same guard. A test should check that a failed or non-"Success" result sends no mail and still reports the error, and that a successful save sends exactly one mail.